The screen-design and binding code is full of casts that change nothing: values cast to the type they already have, and bytes cast to int before shifting. They make the code noisy and bury the casts that matter. I want them removed with no change in behaviour.

There are five redundant casts in this property-value class. Adding an item casts this.contents to IPropertyValue before calling Add, and then refreshes the cache via InitializeContentsCasch. The colour packing casts each of targetColor.A, R, G and B to int before shifting. In C#, shifting a byte already promotes it to int, so the int casts do nothing. The packed result stays the same. Opaque red still gives 0xFFFF0000, which is negative because alpha lands in the sign bit. For the Add call, I need to confirm that the static type of contents exposes Add and that it binds to the same implementation. An explicit interface member would not show up without the cast, and I want to rule that out.

The same cleanup belongs in the sibling files. That covers the resource-service assignments to Value, the Dispose calls, IsSame, Clone, the brush Children lookup, and the nullable-index ternary. In the binding lookup, I drop the IEnumerable cast but keep the IPropertyValue cast, because ElementAtOrDefault probably returns a type that needs it to reach Children. A test should pin the packed ARGB integer for a few colours, including one with the alpha high bit set.